The music fade option named `game` is confusing in the inspector and in code. It means "fade unless the calling code says not to", but the name suggests something about the game itself. Rename it so its meaning is clear to designers choosing fade-in and fade-out behaviour for music tracks.

In AudioManager, `fadeIn` and `fadeOut` on a music entry are checked against `AudioLibrary.MusicCollection.FadeOptions`. With `never`, the track starts or stops immediately. With `game`, it starts or stops immediately only when the caller passed `fade` as false. Otherwise the fade path runs. So `game` really means "follow whatever the code requests", and the name `codeDefault` says that. On the stop path, a muted source is still stopped at once whatever the option. That condition stays as it is.

The rename itself happens on the enum in AudioLibrary, and every reference has to follow, including these two comparisons in the play and stop paths. I should search the project for any other use of `FadeOptions.game`. One worry is serialized data. Unity usually stores enums by integer value, so keeping the member in the same position should keep existing assets intact. I need to confirm the ordinal does not move. A test should check that with `codeDefault` a track plays or stops at once when `fade` is false and goes through the fade when `fade` is true.